The batch processing export decides file extensions with its own private copy of the format-to-extension mapping. The same mapping already lives in the export parameters class under Common.Files.Export, but it is private there. The two copies can drift apart, so batch output could end up with an extension different from a normal export of the same format. There should be a single shared mapping.

Right now the batch view model builds MiplExportParameters and sets FileName through settings.NamingSettings.GetFilePath, passing the extension from a private static GetExtension. That method maps PNG to ".png", TIFF to ".tif", JPS to ".jps", Gif to ".gif", and everything else to ".jpg". ExportParameters in Common.Files.Export has a private GetExtension with the same signature and probably the same switch. Duplicated mappings drift, and a new format added in one place would silently fall through to ".jpg" in the other.

I'll make ExportParameters.GetExtension public, add a doc comment saying it returns the extension with its dot, delete the local copy, and call the shared one after adding a using for Common.Files.Export. I prefer this over moving the mapping into the batch code or an extension method on FileFormats, because ExportParameters already owns export concerns and only its visibility changes. I still need to confirm the two switches really match, especially ".tif" versus ".tiff" and the default case, so batch filenames don't change. A test should pin the extension returned for each FileFormats value, including the default branch.